The test fixtures use person and company names that look like real people and a real business: Chris Huffman, Allison Mikola, Sarah Whiting and Circle Photography. The test data should use clearly invented names instead, so nobody appears to be identified. Every test should keep checking the same behaviour.

Right now `ServiceFixture` holds a constant `Allison` for the contact id "11111111-0000-0000-0000-000000000002". `Info()` uses "Chris Huffman" as the default logon user. The tests that build on it also assert those names, along with emails like sarah@circle.example and the company "Circle Photography". I want a consistent set of made-up names throughout: Ada Moreno, Casey Hart, Sofia Wren, Mira Pike, Jonas Stroud and Lantern Optics. I'm renaming rather than adding new records, so I'll rename the constant to `Ada` and keep its GUID unchanged. The ids stay stable and only the labels change.

The renames have to match everywhere. The default user in `Info()` must still be a user in the seeded test database, and the same goes for the username embedded in the history XML and in `LogOn`. The seeded data probably needs the same edits. Sorting and search assertions depend on spelling. Examples are the "o" search returning three contacts in a fixed order, "lantern" matching three, and descending company order. So the new names need to keep those orders and match counts. The tests themselves pin this down.